The web service operations grid currently ends with an empty row for adding a new operation. That row is unwanted. The grid should list only the operations the view was filled with, and its columns should be sized to fit those operations when the grid first appears.

When the handle is created, OnHandleCreated sets gridColumns.AllowAddNew to true. That is what puts the add-operation row below the operations once the grid is shown. The summary comments describe that row, so they go too. Dropping the assignment probably leaves AllowAddNew at its default, which I still need to confirm is false. I also need to check whether anything else in the widget or its manager turns it on or depends on the new-row position.

In its place, the columns should fit their content. Calling AutoSizeCols directly in OnHandleCreated could run before the grid is laid out and its rows are measured. So I queue gridColumns.Grid.AutoSizeCols with BeginInvoke and a MethodInvoker, which runs it after the current message is handled. An empty view should still size cleanly. A test should check two things: no new row is offered, and column widths match the longest operation name and SQL text once the form is shown.